When the streaming worker is disposed, it clears its lease count but leaves the baseline streaming flag set. The stop that runs during disposal can then still see baseline streaming as wanted, while the loop may be live. Disposal should fully turn streaming off, so nothing keeps streaming alive after teardown.

Right now DisposeAsync zeroes _streamingLeaseCount with Interlocked.Exchange and then awaits StopStreamingCoreAsync. It never touches _baselineStreamingEnabled, and the comment even says the baseline flag is left as it is. The stop runs while the loop may still be live, so anything that checks whether streaming is still wanted probably sees the baseline flag as true. That flag alone can then keep streaming on, or turn it back on, after disposal has begun. I'm assuming the loop or the stop logic combines leases and baseline this way; I still need to confirm that.

The smallest fix is to set _baselineStreamingEnabled to false at the very start of DisposeAsync, before the lease reset and before the stop, and to update the comment to match. I'm not routing this through a setter or a public baseline toggle. Those might start their own start/stop calls during teardown, and disposal only needs the desired state to read "off" before the stop is evaluated. I should also check whether the flag is volatile or only read under a lock, because a plain write may not be seen promptly by a loop running on another thread. A test should dispose a worker that has baseline streaming enabled and no leases, then assert that streaming ends up stopped and does not restart afterwards.